After a drawing is loaded from an XML document with LoadFile, the next shape id is left where it was before the load. Shapes added afterwards can then receive ids that collide with loaded shapes. The id counter should continue one past the largest loaded id, as LoadFromFile already does.

The XML load path selects every /UltraGraphics/Shapes/Shape node and resizes MyShapes to match. For each node it creates the shape by class name, calls LoadFromDoc and hands it to AddShapeforLoadFromStream. Each shape's ShapeId comes from the document, but nothing updates NextShapeId. Whatever the counter held before the load survives it, for example after DeleteAllShapes. The next AddShapeByCode or mouse-drawn shape could then reuse an id that a loaded shape already holds, which would confuse lookups by id and links.

I will track the largest ShapeId seen in the loop, starting from -1, and afterwards set NextShapeId to that value plus one. This matches what the comment says LoadFromFile does. An empty document then gives 0. I read the id after LoadFromDoc and before AddShapeforLoadFromStream, so it is the value from the file. Whether AddShapeforLoadFromStream changes ids still needs a look. A test should record NextShapeId before SaveFile, then clear the shapes, call LoadFile, and assert that the counter matches the recorded value.